The message-loading background work contains a misspelled local variable, `sevice`, and a helper named `StopTimerAsync` that is not asynchronous. Its own doc comment says it blocks the worker until the UI-thread stop finishes. These names mislead anyone reading or calling the code. Rename them to match what they are and do, with no change in behaviour.

The worker gets a `GoogleAuthService` from `ServiceLocator.Instance` into a local spelled `sevice`. It then loops over `GetMessages(m_currentMailboxFolder, out messagesCount)`. Once per message it checks `CancellationPending`, and otherwise it adds each message to `m_storedMessages` under `m_lockStoredMessages`. Both on cancellation and after the loop it calls `StopTimerAsync` with the `Timer` passed as `e.Argument`. That helper uses `Invoke`, not `BeginInvoke`, so it runs synchronously on the UI thread and the worker waits for it, as the summary comment says. The "Async" suffix suggests otherwise and could lead someone to expect a returned task or a fire-and-forget call.

I'm renaming rather than switching to `BeginInvoke`. The blocking is deliberate: the extra tick after stopping shows the last added messages, and the comment documents that. So the fix is `StopTimer` plus correcting `sevice` to `service`. Both call sites in this method need updating, and any other callers of `StopTimerAsync` elsewhere in the class still need a look so it compiles. Since behaviour is unchanged, no new test is needed beyond the existing build.